The thread demo in the scripter sample leaks GDI pens. Both the VB script text shown to users and the host's own C# drawing routine create a Pen for drawing and never release it. Since the sorting visualisation draws very often, undisposed pens pile up in GDI handles. Every pen should be released once drawing is done.

PaintLine in the script source builds a new Pen(brush, 1) inline inside the graph.DrawLine call, so the pen is never disposed. That source appears twice: once as an array of string lines that feeds the editor, and once as a verbatim VB module string. Both copies have to stay in step, so I need to edit each one. In the C# drawing method, drawpen is used inside a loop calling graph.DrawLine and is also never disposed. Pens wrap GDI handles, and a visualisation that repaints lines for every swap can exhaust them or at least put heavy pressure on the finalizer.

In the script I keep the VB simple: a local linePen, DrawLine, then linePen.Dispose(). A Using block would be tidier, but explicit Dispose keeps the demo script plain and needs no check on whether the script engine supports that syntax. On the C# side I dispose drawpen right after the loop ends. I am not wrapping either call in try/finally, so if DrawLine throws, the pen still leaks; I accept that here. To test, run the demo for a while and watch that the process GDI object count stays flat.